The XML save and load helpers name their StreamWriter and StreamReader variables `fs`, which reads like a FileStream and misleads anyone reading or changing the code. Give these locals names that say what they are, so the helpers are easier to follow, and keep the serialization behaviour exactly as it is today.

The save helper opens a StreamWriter on filePath, builds an XmlSerializer (with an XmlRootAttribute when xmlRootName is given), adds an empty namespace, and serializes sourceObj. The load helper opens a StreamReader, wraps it in an XmlReader made with CreateSafeReaderSettings(), and deserializes. Both call their text writer or reader `fs`, which suggests a FileStream. I rename them to `writer` and `reader`. I leave `xr` and `serializer` alone because they already say what they are. A bigger rewrite, such as passing a FileStream straight in, would change encoding and buffering, and nothing calls for that here.

This is a rename only, so the null and empty checks, the File.Exists guard and the using scopes stay exactly as they are. The multipart form-data helper elsewhere gets the same kind of naming cleanup. Existing round-trip tests are enough. A save followed by a load should still give an equal object, with and without xmlRootName. A missing file should still return null.